Closing a trophy's detail view with the Escape key probably leaves the trophy panel's right arrow hidden, so the player can no longer page to the next trophy category. After the detail is dismissed, the panel should look and behave as it did before it opened.

The trail trophy test opens the "Breaking Blue" detail and checks that it reads "Unlocked!". It then presses Escape, taps the tile at 140 285 and checks that the detail now reads "Progress: [999999]25%". Nothing checks the panel between the key press and the tap, so a panel left half-restored after Escape goes unnoticed. I suspect opening the detail hides the panel's navigation arrows and the Escape path does not bring back `rightArrow`, while the on-screen back control may. I still need to read `TrophyDetailController` and `TrophyPanelController` to confirm that.

The fix belongs in the shared close path, not in a second copy of the restore logic for Escape alone, so that every way of closing ends in the same state. In the test I will split the input sequence right after "key Escape" and "wait 1", and assert `rightArrow.activeSelf` on the live `TrophyPanelController`. The tile tap and the 25% check that follow stay unchanged. This confirms that restoring the arrow does not stop the panel tiles from opening a detail.